Arcs are drawn with gaps: only every other chord shows, and with an odd vertex count the last point is dropped. The extrusion frame is also wrong. For a normal near the Z axis, X' collapses toward zero, and for other normals it comes out as a tiny, unintended vector. On top of that, an arc with no orientation throws when it is transformed, saved, copied or given a null transformation. Arcs should render as one continuous polyline, follow the standard arbitrary axis rule, and handle a missing orientation without failing.

Today `UpdateView` tessellates and then feeds `LineDisplay` pairs 0-1, 2-3 and so on, stepping `i` by 2. `LineDisplay` takes separate segments, so the chords 1-2, 3-4 and so on are never emitted, and the arc shows gaps. If I step by one and keep adding both endpoints, every chord becomes its own segment and the arc is continuous. Joining the points into one strip would need a different display primitive, and I don't want to change how `LineDisplay` is consumed here. For n vertices this gives 2(n−1) display vertices.

`AutocadECS` claims to follow the arbitrary axis rule. When N is within 1/64 of the Z axis in X and Y, X' is W cross N; otherwise it is A cross N. Then Y' is N cross X'. But W is (0,0,1), and crossing that with a near-Z normal gives almost nothing. A is (0.000001, 0.000001, 0.000001), which is not an axis at all and yields a tiny vector. The rule needs W to be the world Y axis (0,1,0) and A to be the world Z axis (0,0,1). With those, N = (0,0,1) gives X' = (1,0,0) and Y' = (0,1,0), the identity frame. The existing summary says the axes are not normalised, so a short N scales the points. I'm rewriting it to say `Transformer3` normalises the axes. I still need to confirm in `Transformer3` that it really does normalise, and keep the caveat if it doesn't.

That identity result matters for the null work. `Orientation` is documented as allowing null, with `Tessellate` then skipping rotation. Yet `ApplyTransformation` calls `Orientation.Add` directly, `Save` calls `Orientation.Save`, the copy method clones `iSrc.Transformation` unguarded, and the `Transformation` setter clones `value` unguarded. All four throw on null.

I considered initialising the field to an identity frame. That would erase the meaning `Tessellate` gives to null, so I'll keep null and guard each site instead:
- `ApplyTransformation` starts from `AutocadECS(new Vector3(0,0,1))` when `Orientation` is null, then adds t and re-tessellates.
- `Save` writes that identity frame in place of a null, so the stream layout Restore expects is unchanged.
- The copy method and the setter carry null through as null.

`Restore` still calls into `Orientation` without a check. I'll narrow the field's doc comment to say only Restore does that, and note on `Save` that a null is written as identity while Restore still needs a non-null `Orientation`. These guards only work because of the corrected vectors. With the old W, `AutocadECS` of the Z axis would produce a degenerate frame, so both fixes have to go together.

There are some edge cases. After a save and restore, an arc that had a null orientation comes back with an identity `Orientation` rather than null. That should tessellate the same, since the frame is identity. Normals exactly on the 1/64 boundary fall to whichever branch the existing comparison picks, and I'm not changing that test. A two-vertex arc still yields a single segment, and a one-vertex arc yields none, as before.

Tests should pin down several things:
- `AutocadECS` for (0,0,1) returns the identity axes, and for (1,0,0) gives X' = (0,1,0) and Y' = (0,0,1).
- `ApplyTransformation` on an arc with null orientation neither throws nor differs from applying the same transform to an explicit identity frame.
- `Save` with a null orientation round-trips through `Restore`.
- Copying from a source with no transformation leaves the copy's `Orientation` null, and setting `Transformation` to null is accepted.
- After `UpdateView`, `LineDisplay` holds 2(n−1) vertices, with each chord's end repeated as the next chord's start, for both even and odd n.